In the Pickup handler, the gold and gem branches use an empty "if not OI_VERSION" block with all the work in the else. This reads backwards and is easy to misread. The branches should be straightforward, and pickup amounts must stay exactly as they are.

When a Gold or Gem pickup is collected, the code checks `!Constants.OI_VERSION`, does nothing in that branch, and only in the else sets `multiplier` to the OI-version gold or gem multiplier. After that it calls `Globals.AddGold` or `Globals.AddGem` with `m_amount * multiplier`. The empty then-block adds nothing, and a reader has to work through a negation to see that the multiplier applies only in the OI version. I am inverting the condition to a plain `if (Constants.OI_VERSION)` and dropping the empty branch. I prefer this to a ternary because it keeps the same shape as the other cases in the switch.

Behaviour has to stay identical. In the non-OI build, `multiplier` keeps whatever value it had before the switch, probably 1, but I should confirm where it is initialised. The Health case and the `AddGold`/`AddGem` calls stay as they are. A test should check that gold and gem amounts credited in both OI and non-OI builds match today's values.